Setting a document control's extended style, such as the transparent style, depends on a Win32 call that passes window handles and styles as 32-bit ints. It only works on Windows and can truncate handles in 64-bit processes. The style should apply reliably wherever the GUI engine runs.

Right now DocumentControl.SetControlStyle reads internalObject.Handle. That forces the window to exist. It then calls SetWindowLongA through user32 with GWL_EXSTYLE (-20) and passes the handle as an int. This truncates the handle on 64-bit, fails wherever user32 does not exist, and overwrites every extended style bit instead of adding to them. I want the custom control to own the extended styles it is created with. It keeps the bits in a field, ORs them into CreateParams.ExStyle, and calls RecreateHandle only if a handle already exists. That way no window is forced into being early.

I am choosing this over IntPtr-based SetWindowLongPtr interop because that would still tie the engine to Windows. It also keeps the styles across handle recreation. The edge case is a control that has no handle yet: the styles should then just wait for creation. A test should set the transparent style before and after the handle exists and check that ExStyle carries the bit both times.